The shield timer drifts away from the real end of the station's protection. It counts down by a fixed amount on each tick, so slow or irregular frames leave it showing the wrong remaining time. The timer should always show the actual time left until immortalityEnd, however the game runs.

Today PrepareTime parses immortalityEnd and turns it into the remaining time with StationManager.NowDateToFloat. After that the BuildingTimer coroutine subtracts 0.1f on every pass and waits WaitForSeconds(0.1f). The subtraction assumes exactly 0.1 seconds pass between iterations. A coroutine resumes only on a frame, so the real gap is usually longer, and the displayed value falls behind wall-clock time. It also never catches up after a pause or a hitch.

Using Time.deltaTime instead would still add up error over time. I would rather keep the parsed end DateTime in a field and recompute nowTime from it with NowDateToFloat on each pass, so the display always comes from the clock. The loop still ends when nowTime is no longer positive. protectTime stays as it is. A test should run a fair number of frames after opening the info panel and check that the shown hh:mm matches immortalityEnd minus the current UTC time.